The plugin no longer builds. The help screen's perch summary groups perches by a field that the perch entries no longer have, and some code checks for a clear path without passing a height. The plugin should compile again, with the perch line grouping by perch type.

Right now PerchLine groups _perches by p.where and prints "count key" pairs inside the "up high" help line. The perch entries probably name that field kind now, so grouping by where no longer resolves. The fix is to group by p.kind. The rest of the line stays as it is: the total perch count, the perched and spawned counts, flights, and the owl figures. This is the same kind of follow-up as the FreePoints fields that now read pos and onto elsewhere.

PathClear(a, b, h) raises both ends of a linecast by h and treats an exception as clear. Some callers probably want to pass only two points. Rather than editing every call site, I'm giving h a default of 0.3f. Explicit heights still work exactly as before. I still need to check that 0.3 m suits those two-argument callers. A build is the main check, and the help output should list perch counts per kind.